In the condensed item rows of the list adapter, the price text sometimes disappears. This happens when a row is recycled from one that had no price. Rows that do have a price should always show it, whatever the previous occupant of the holder was.

When binding a CondensedItemVM, the adapter handles two cases. In one branch it sets PriceInfoTextView to Gone, probably when there is no ProductPriceTitle. The else branch only sets the Text to ProductPriceTitle and never touches Visibility. A RecyclerView holder keeps whatever state it had last, so a holder that was hidden for a priceless row stays hidden when it is rebound to a row that has a price. The comment above the binding already admits this.

The fix follows the pattern used for RatingsStack, which is reset to Visible on every bind. I set PriceInfoTextView back to Visible in the else branch, next to the text assignment. Each branch then fully defines visibility. I also update the comment so it says the Gone is now undone instead of describing the bug. The other Gone toggles, such as the one tied to an empty SubtitleText, still need a look for the same recycling flaw. A test should bind a holder to a priceless item and then to a priced one, and check that the price is visible with the right text.